SSH session options draw their random values from a time-seeded general-purpose generator. Any code that asks the session options for random numbers or bytes should get values from the platform's cryptographic random number generator. It should keep the same interface and behaviour as before: the same value ranges and the same argument checks. Existing callers must need no changes.

The constructor of SshSessionOptions sets `this.random` to a plain `System.Random`. That generator is seeded from the clock and produces a deterministic sequence, which does not suit values used in an SSH session. I want the field to keep the `System.Random` shape so the field type and every caller stay untouched. So I'll add a private sealed nested subclass that wraps `RandomNumberGenerator.Create()` and overrides `Sample`, `NextDouble`, all three `Next` overloads and `NextBytes`. Overriding only `Sample` is not enough. The base `Next(int, int)` handles large ranges through an internal path that does not go through `Sample`, and `NextBytes` does not use it either. Overriding everything means no base-class state is ever used.

For doubles I take the top 53 bits of a random ulong, which keeps the result in [0, 1). For integer ranges I compute the span in `long` so that `Next(int.MinValue, int.MaxValue)` cannot overflow. I use rejection sampling against a limit to avoid modulo bias. `Next()` maps to [0, int.MaxValue), as the base contract says. An equal min and max returns min, and min greater than max throws `ArgumentOutOfRangeException`. Calls into the generator are locked in case the options are shared across threads. `BitConverter` and `ArgumentOutOfRangeException` are written unqualified, so I still need to check that a `using System;` directive exists in the file. Tests should cover:
- the bounds of each `Next` overload, including the full int span and equal bounds;
- the exception when min is greater than max;
- `NextDouble` staying below 1;
- `NextBytes` filling the buffer.